The pixel helper in the grid rendering tests turns a bitmap pixel into a `Color`, and every caller immediately turns it back into an ARGB integer. All comparisons are done on integers, so the wrapping adds nothing. It makes each assertion longer and hides what is actually compared. I want the helper to give back the raw ARGB value, so assertions read as "expected colour's ARGB equals the pixel". The checks must stay exactly as strict as today: same coordinates, same expected colours, alpha included. This is a cleanup with no change in behaviour.

Today `Pixel(bitmap, x, y)` calls `bitmap.GetPixel(x, y)`, converts the result with `ToArgb()`, and rebuilds a `Color` from that integer with `Color.FromArgb`. Every use in the file then calls `.ToArgb()` on the returned value. That covers the eight checks in the bound-columns test, the five in the alignment test plus the lambda that collects non-red columns on row 29, the inline `Pixel(Paint(), 140, 45)` check, and the two in the later image test. The integer is therefore wrapped into a `Color` and unwrapped again at every call.

The round trip through `Color.FromArgb` was probably there to strip any named-colour identity. With that identity present, comparing two `Color` values directly could fail even when the channels match, because a known colour like `Color.Red` is not equal to an unnamed colour with the same ARGB. But no caller compares `Color` values. They all compare integers. So the normalisation guards against a mistake the code never makes, and the only cost is noise at each assertion.

I see two other options. One is to keep returning `Color` and drop the `FromArgb` step, but callers would still need `.ToArgb()` everywhere, so nothing improves. The other is to compare `Color` against `Color.FromArgb(Color.Red.ToArgb())`, but that moves the noise to the expected side and reintroduces the named-colour trap. Returning `int` from the helper removes both problems. The helper's signature then states the one form pixels are compared in. Expected values keep using `Color.X.ToArgb()`, which reads naturally and keeps the full 32-bit value, alpha included.

The semantics must not shift. `GetPixel(...).ToArgb()` already carries the alpha byte, and the named colours' `ToArgb()` values have full alpha, so the integer comparison is the same one the tests make now. The inequality test in the `Where` lambda still excludes exactly the pixels whose ARGB differs from red's. That keeps the later checks that `dark` is non-empty and that its minimum is greater than 30 meaning the same thing. The inline `Pixel(Paint(), 140, 45)` case also only needs its trailing call dropped.

Nothing outside this test file depends on `Pixel`, as far as I can tell. It is a private static helper, but I still need to search the file for any remaining `.ToArgb()` chained onto a `Pixel(...)` call. With an `int` return type that chain would no longer compile, which is useful: the compiler finds every site I miss. I also want to be sure no assertion somewhere compares `Pixel(...)` to a bare `Color`. After the change such a line would hand `Assert.Equal` an `int` and a `Color`. That would probably fail to compile, or at least stand out as wrong rather than silently comparing mismatched types. The other edits going in alongside this one are in the IO layer's stream closing and CRC code, and they do not touch these tests.

No new test is needed, since this changes no behaviour. The existing assertions are the specification: each probed coordinate and expected colour stays identical, and the suite should pass or fail exactly as before. What I do want to confirm is that the alignment test still finds non-red pixels only to the right of column 30 on row 29. That test is the one place where the comparison sits inside a lambda, so it is the easiest place to get the refactor subtly wrong.